The sync-manager assignment view model for PDOs no longer matches the shared enums. The PDO configuration types and the PDO directions have been renamed. Configuration types now say what the user picks, such as manual or access-mode selection, and directions use Rx/Tx. This view model still refers to the old names, so it is out of step with the rest of the importer.

There is also a refresh problem. When the owner's multiple-I/O-SM state changes, the single- and multiple-SM "assignable by user" flags on this view model do not update in the UI.

This view model should use the new names and keep its current behaviour. Those two flags should refresh whenever the owner's state changes.

The constructor wires up change notification by calling RaiseNotificationWhenValueChanged on _smOwner and passing this as the argument. As far as I can tell, the helper raises a notification for a property on the object it is called on, and it does so when the named property changes on the object passed in. If that is right, the current call is backwards. It makes _smOwner announce IsSingleSmAssignableByUser and IsMultipleSmAssignableByUser whenever this view model's IsMultipleIoSm changes. What I need is for this view model to announce its own two flags whenever _smOwner.IsMultipleIoSm changes. I'll check the helper's parameter order once more, then swap the receiver and the source.

The comment above that code says assignment state must be known before the usage texts are first built. So both calls stay where they are, ahead of UpdateTargetAssignmentType and UpdateTargetSms.

The rest of the work follows the enum renames. UpdateIsPdosAssignable currently allows SM selection for FixedWithOptional and Optional. Those become Manual and AccessMode, and the existing check on _coeModel.IsPdoAssignmentSupported stays. UpdateAssignmentType forces PdoAssignmentType.Manual for the manual config type and otherwise falls back to _mouseOverType.MouseOverAccessModeAssignType, which may still be null. The PDO heading switch maps the output case to Rx, and every other direction gets the input heading. That matches the Tx test for input headings elsewhere. I'll update the comments so they name the new config types.

I'd rather follow the new names than add compatibility aliases. The other view models are switching to Manual, AccessMode, API and Default directly, so keeping old names here would only split the vocabulary. Other files that still use the old names need a separate look.

Tests should cover four things. First, changing IsMultipleIoSm on the owner raises PropertyChanged for both assignable flags on this view model. Second, IsPdosAssignableByUser is true only for Manual or AccessMode, and only when assignment is supported. Third, TargetAssignmentType is Manual under Manual and follows the mouse-over value otherwise, including when that value is null. Fourth, Rx gets the output heading and Tx gets the input heading.